The integration tests check that an SFR report can be created and that bad bunches are refused. Nothing checks the full round trip. No test sends a report through the job queue, then fetches the news of its account and sees that the server's replies move the report's status on. A regression in sending, in fetching news or in applying the fund's protocol to the docflow would go unnoticed. The wanted outcome is an end-to-end test of that cycle.

The suite already starts the application with Start(), takes services through app.GetService by name and shuts it down in a finally block, and it has a Report file and an AccountId(app) helper. What is missing is a test that covers sending and news fetching together. I want one fact that creates a docflow from the report content with ISfrReportDCService.CreateDCFromContent, checks CanSend, and queues a send job whose descriptor points back at the same docflow id. Then it runs the IJobQueueService and requires that every job result carries no exception. After that it reads the status through IDCProviderService.FindDCById, queues news requests for the account, runs the queue again and reads the status once more.

Comparing one string such as "sent->processed" makes a failure show both statuses at once. Two separate asserts would hide the second status whenever the first one fails. The test also pins that CreateRequestNewsJobsForAccounts returns at least one job, so an empty result cannot pass quietly. The processed status is what I expect once the fund's acknowledgement and positive protocol arrive (SfrReportDCStatus.ProtocolPositive). The test server probably has to reply that way, and that needs a look. No production code changes, only this test.